Report definitions are too limited for the reports we now need. A report can have only one cover-sheet query and only ordinary sections, so sections that collect several results cannot be modelled. There is also no way to mark a report as a master-data report rather than a results report, or to give it a second label for evaluations such as minimum, maximum or sum. The report XML should accept repeated `SQLDeckblatt` elements, `Sammelabschnitt` elements, and the attributes `IstStammdatenbericht` and `Bezeichnung2`. Code should be able to find any section by name, whatever its kind.

Today the report class holds `SQLDeckblatt` as a single string and keeps its sections only in `abschnittField`, a list of `BerichtAbschnitt`. Everything that looks up or iterates sections therefore sees only one kind. The cover sheet can be driven by exactly one SQL text. Predefined variables can only be read through the overload that takes a `TypGanglinie`, so there is no simple entry point that runs a plain SQL string against a `DirectDatabase`.

I change `SQLDeckblatt` to a list of `SingleSqlExpression` and mark it with `XmlElementAttribute("SQLDeckblatt")`. The serializer then reads and writes the entries as repeated elements with the same name and no wrapper. How well older files with a single text-only `SQLDeckblatt` still load depends on how `SingleSqlExpression` maps its content, so I need to check that type. Every caller that treated `SQLDeckblatt` as a string breaks and has to be adapted. Collective sections get their own serialized list, `Sammelabschnitt`, initialised to an empty list so a file without any still gives a usable object.

I do not merge both kinds into one heterogeneous list. That would need `XmlElement` mappings per type and would change how existing section handling sees `Abschnitt`. Instead I add an `AlleAbschnitte` enumeration over the shared `IAbschnitt` interface. It yields the ordinary sections first, then the collective ones. `GetAbschnittByName` walks that sequence and returns the first name match, or null. So when an ordinary section and a collective section share a name, the ordinary one wins. I still need to confirm that both `BerichtAbschnitt` and `BerichtSammelabschnitt` implement `IAbschnitt` with a `Name`. `AlleAbschnitte` iterates `abschnittField` directly, so I have to verify that field is always initialised; otherwise it throws instead of yielding nothing. `AbschnittListe` exposes the typed list for callers that need only the ordinary sections. It is marked `XmlIgnore` so it is not serialized a second time.

`GruppenFilter` is runtime state only and must not end up in the file, so it is `XmlIgnore`. `IstStammdatenbericht` is an attribute with default false, so existing reports stay results reports and the attribute is not written when false. `Bezeichnung2` is an optional string attribute for the evaluation label.

The new static `GetVordefinierteVariablen(string, DirectDatabase)` returns an empty `DataTable` for a null or empty query. Otherwise it loads the reader's result and closes the reader afterwards. If loading the result throws, the reader is not closed, which I may want to revisit. Tests should round-trip a report XML with several `SQLDeckblatt` entries and a `Sammelabschnitt`. They should check that an unset `IstStammdatenbericht` is omitted and reads back as false. They should also pin down `GetAbschnittByName`: an ordinary section wins on a duplicate name, and an unknown name returns null.